The Suprema BioStation T2 user functions fail when the service runs as a 64-bit process. Reading the list of enrolled users and building the header buffers for multi-user enrollment both compute addresses inside unmanaged buffers with 32-bit integers. Once the runtime hands out memory above the 32-bit range, those calls throw instead of walking the buffer. The same code must work in both 32-bit and 64-bit builds so the service can move to x64. It must also keep compiling against the data-access helpers, whose result parameters are now passed by reference.

Several places in this class walk unmanaged memory returned by, or passed to, the Suprema SDK. When reading users, each BS2UserHdr is fetched with Marshal.PtrToStructure at userInfo.ToInt32() plus i times the structure size. When preparing enrollment, after each Marshal.StructureToPtr the cursor TempEnrolment moves forward by casting it to Int32 and adding the header size. The comment next to the read loop already admits the weak point: it relies on addresses fitting in 32 bits. In a 64-bit process an IntPtr can hold an address above that range. ToInt32 and the explicit Int32 conversion then throw OverflowException. Without that exception, the result would be a truncated address and the wrong memory would be read or written.

The fix is to do the address math in 64 bits. I will switch to ToInt64() and (Int64) and build the new IntPtr from the long. On a 64-bit process this keeps the full address. On a 32-bit process the sum still fits, so the IntPtr(long) constructor accepts it. I could use IntPtr.Add, but the neighbouring classes for the other device families are getting the same ToInt64 treatment, and one idiom across the code base is easier to review. The offset term, i times Marshal.SizeOf, stays int arithmetic and is widened when it is added to the long. The read-loop comment loses its 32-bit caveat because that caveat no longer holds.

Alongside this, the DAL helpers GetBioMetricDataOfOneUserFromDB, IsUserIDExists, FindUserIDFromCardNO and MergeIntoTBlUser_Cards probably now take their result arguments by ref rather than out. Every call site in this file has to follow, or it will not compile. With ref the caller must definitely assign the variable first. Most call sites already do: usrBiometric and EnrollmentUser are constructed before the call, idfound starts as false, and UId starts as 0. The one that does not is serverResultCode before MergeIntoTBlUser_Cards, so I initialise it to 0.

The edge case to watch with ref is that the callee is no longer forced to assign the result. If a helper returns false without touching the argument, the caller keeps its initial value. In the card-merge path, ResultCode would then be 0 on failure, unless the helper sets a code. I should check that the helpers still write the result on every path the callers depend on.

These changes belong with the edits in the sibling device classes. Those also move their pointer math to ToInt64 and their usings to `using static AccessControlEnums.Enums`. Other unchanged code that does pointer arithmetic or calls the DAL with out still needs a search. One missed ToInt32 on an SDK buffer would bring the x64 failure back.

For tests, I want the read path checked against a buffer of several BS2UserHdr records in a 64-bit process. It should decode every record at the right stride, with correct IDs and no exception. The two enrollment loops should write N headers end to end, so that the first and last records can be read back from the expected offsets. For the DAL call sites, a test should cover a helper that fails and one that succeeds. It should confirm that ResultCode and the returned flags come from the helper, and do not leak through from the caller's initial values.